The per-axis follow code in CameraFollow uses throwaway names like temp and temv plus an extra float copy, so the intent is hard to read. Make it read clearly, consistent with the naming cleanup across the other controllers, without changing camera behaviour.

Today, when zLimit or xLimit is false, CameraFollow copies one coordinate of targetTransform.position into a float named temp. It then copies thisTransform.position into a Vector3 named temv, overwrites that one axis, and writes the vector back. The logic is fine. The names say nothing, and the float is an extra step. Each branch can read the target's coordinate directly into a local named cameraPos. I keep the copy, modify, and assign pattern, because Transform.position returns a struct copy and setting a component on it directly would not change the transform. The same renaming is going on in CameraRelativeControl and Control, with names like absStick and aimDirection, so this file should follow suit.

Behaviour must stay exactly the same. The z branch still runs before the x branch. Each branch re-reads thisTransform.position, so when both flags are false both axes still end up following the target. The comment saying the limit flags update after the move, giving one extra frame of following, must still hold, so I leave that ordering alone. No new test logic is needed. A check that the camera's x and z match the target while the flags are false, and stay fixed once they are set, pins this down.